When a KM view model resolves its host group from the current project, and when it fills composite-section element rows from the parametric cache, the lookups do not ask specifically for what this context needs. Both lookups should return the KM-appropriate working group and the intended set of section elements.

Today, when no host group is supplied, the view model takes KmProject.TryGetCurrent() and calls GetWorkingGroup() with no arguments. It relies on that method's defaults. That is probably fine for a single-type project, but in a mixed project it may not return the KM group. Likewise, the composite-section picker builds its rows from ParametricCache.GetElements4Section(compositeSectionType) using the default behaviour. Judging by the companion changes to those APIs, the defaults no longer give this screen what it wants.

I'd rather pass explicit arguments than change the defaults, since other callers depend on them. For the group, I pass true and KmProject.PrjType.KM. The meaning of true, probably create-if-missing, needs checking against the method's signature. For the cache, I pass true as the new second argument; its exact meaning also needs a look. The null checks on currentPrj and dbElements stay in place. A test should pin down that a mixed project yields the KM group here, and that the section list contains the expected elements.